Several private helpers in the partial Module1 class carry unclear numeric suffixes such as N1 and N2 (UnlinkListNodeN2, ResetListN1, ZeroBytesN1, ZeroElementsN2, LinkTailNodeN1, CopyHandleN1, ArrayCountN2, NewTreeNodeN2). Readers cannot tell what the suffix means or whether another variant exists. The helpers should have plain, descriptive names, used consistently at every call site, so the list, array and tree code is easier to follow. Behaviour must not change.

In this file, UnlinkListNodeN2 detaches a node from a doubly linked chain. It reads next from the node's first word and previous from offset 4. It does not release the node, and the callers free the node themselves afterward. The RemoveAll* handlers walk the list, free each node, then call ResetListN1 on the root. The N1 and N2 suffixes carry no meaning I can find. They probably only kept names apart at some point. My fix is to drop the suffix where the base name is free: UnlinkListNode, ResetList, ZeroBytes, ZeroElements, ArrayCount, LinkTailNode, CopyHandle. NewTreeNodeN2 is different because its third argument is an offset, so a bare name would say too little. It becomes NewTreeNodeWithLeftOffset.

The risk is a name clash. Module1 is partial and spread over many files, so I still need to check that no existing member already uses an unsuffixed name with a matching signature. A clash would either fail to compile or quietly bind through overloading to the wrong helper. That check matters most for ResetList and ArrayCount, since generic names like these may already be used. Every call site across the partial files has to be renamed together, including ones in files I am not editing here. No signatures or bodies change. The build passing is the main check. Existing tests that cover list removal, such as removing a domain status handler or a map handle by element, should still pass and show that unlink-then-release behaves as before.